The proxy settings view model holds a few throwaway locals: the result of fetching the proxy setting, and a copy of the auth-failure flag. They only restate values and add noise. Tidy them up so the code reads directly, with no change in behaviour.

In Initialize, the result of `await _pipeService?.GetProxySetting()` goes into a local `proxySetting` and is then copied into `ProxySetting`. In the credential-failure branch, `useInputAuthInfo` is copied into `iError`, and only that copy is tested. Neither local is read again, so I can assign the awaited result straight to `ProxySetting` and test `useInputAuthInfo` directly. The same cleanup is happening in the pipe service, the message handler and the other settings view model, so this keeps the file consistent with them.

I am deliberately not touching the null-conditional await. As the comment notes, a null `_pipeService` would still throw there. Changing that would alter behaviour and is a separate fix. The branch logic stays the same: when `useInputAuthInfo` is true, the alert is shown and `IsNotUseProxyChecked` resets to true. Tests on Initialize populating `IsNotUseProxyChecked`, and on the rejected-credential path resetting to no proxy, should pass unchanged.